The wizard functions' Parse and CreateInstance methods report their parse result as bare integers like 0, 1 and 3. Nobody reading them can tell what those numbers mean. The results should be expressed in readable named terms so handlers stay consistent and the parsing protocol is self-documenting.

Right now the regex replace function's CreateInstance sets parsed = 3, and its Parse starts at 0 and sets 3 when -regex or -replacement takes its argument. The values look like a bit set. 1 seems to mean the switch was recognised, 2 that the argument was used, 3 both, and 0 that the switch is not ours. Elsewhere one handler returns plain 1 for flag switches like -B and -i, which fits that reading. I'll use symbolic names: PARSE_NOPE for 0, PARSE_OK for 1, and PARSE_ARG_CONSUMED | PARSE_OK for 3. I'll write the combined value with the OR instead of a single "3" constant so the two meanings stay visible. They are probably defined on the shared base class, which still needs checking.

The numbers must stay the same, so behaviour does not change. That includes the exceptions when the argument is missing and the fall-through for other switches. The same swap is needed in every other function's Parse and CreateInstance, and the caller that interprets the result probably needs a look too. A test should pin the constant values to 0, 1 and 2|1. It should also check that -regex with an argument still yields 3 and an unknown switch yields 0.